When tests run in one process, a Pixel Defects or COC result left by an earlier test leaks into a later test's report. Each test should begin as the program does at startup, so its report covers only what that test ran.

This test helper writes a simulated camera INI with the requested values, points SIM_LIGHTBOX at a link and starts the Python lightbox stub. Nothing resets shared static state beforehand. Global.var.PDC_BEEN_RUN and Global.var.COC.COC_BEEN_RUN are probably set by earlier tests in the same run. The Auto Run item clears only the other run flags, so these two stay true and the report wrongly includes Pixel Defects or COC sections. The result then depends on which tests ran first.

I considered having Auto Run clear these flags too. That would change how the product behaves, though, and the flags are meant to reflect the program's state as it runs. So I reset just these two in the test setup, before the lightbox starts, matching the state at program start. A test should pin down that a report from a run without Pixel Defects or COC leaves those sections out, whatever the test order.